The quantity display class only exposes its display unit and formatting through unclear names (QMQG, TEQG, CXY, GEQG). Callers want readable names for the current unit and for formatting a value with or without its unit, while existing callers keep working.

Right now the class holds its display unit in the settable QMQG, which DIQG already aliases. QXY and RXY convert to and from SI through that unit. CXY and GEQG both forward to TEQG, whose boolean is named concatenateAndTrim. From the call sites it is hard to tell whether a call yields a bare number or a number with its unit. I add thin, expression-bodied forwarders rather than renaming anything, so every current caller compiles unchanged. CurrentUnit and Symbol return QMQG. Because they are properties with getters, they follow the setter when the unit changes.

For formatting, Format calls TEQG with false to get the value only. FormatWithUnit calls it with true. ToDisplayString passes its withUnit flag through. Tests should pin down three things. Format and FormatWithUnit must match TEQG with false and true for the same SI value. ToDisplayString must default to including the unit. CurrentUnit and Symbol must return the same object as QMQG after it is reassigned. Call sites could probably move to the new names later; that still needs a look.